When a recompiled function returns by popping its return address into PC, the CPSR Thumb bit is taken from R14 rather than from the popped address. The wrong instruction set can then be chosen after an interworking return. The Thumb state should follow bit 0 of the address actually popped, as real hardware does.

Right now, after the pop-to-PC return path (the IndirectJump/TailJump sequence), the epilogue writes CPSR by clearing bit 5 with 0xFFFFFFDF and ORing in ((ctx.R14 & 1) << 5). On ARMv5 a pop into PC switches state from bit 0 of the loaded value. R14 holds the caller's link value from entry, or whatever the body last left in it, and that need not match the popped word. So whenever the two differ in bit 0, the caller resumes in the wrong state. The fix is to use newPC, which already holds the popped word and is already passed to IndirectJump. I keep the existing mask-and-shift form and the 0xFF write mask, and only change the source bit and the comment.

The same pattern probably appears in many other recompiled functions, some with their own name for the popped value. Those need the same edit. Where the popped value is declared inside a block, it may have to be hoisted so the final write can see it. A test should build a stack whose popped PC has bit 0 set while R14 has it clear, and the reverse. It should then assert that CPSR bit 5 follows the popped value and that no other CPSR bit changes.